Writing a trace entry whose byte content is null, through either the overload with a log level or the one without, should not fail. The text should still be logged as a normal line, because a failing log call can break the code that made it.

The tracer's Write overloads take a message plus a byte array, and probably append the bytes after the text in some readable form. They most likely use the array without checking it first, so a null buffer probably throws instead of logging. Callers that have no payload, or whose payload is missing, would then lose the message and may have their own work cut short. I would rather have the tracer treat null as empty content in one place than make every caller guard against it. Both overloads, with and without an explicit level, have to handle it.

With null content the entry should still be a normal line. The text should be followed only by the separator that would normally come before the content, and then the line end. The existing test is a good home for this. An ERROR-level write with null content must not throw, and the log should contain " no content " followed directly by a newline, ignoring carriage returns. The overload without a level should also complete without throwing. Level filtering against WARN must still keep "kept" and drop "dropped".